The shared survey answer state is exposed through oddly named, inconsistently cased methods. SetAnswers only appends one answer, and getAnswers and updateAnswer break C# naming conventions. The goal is clear, conventional names, so anyone reading the answer components understands what each call does.

SurveyConfigState keeps a list of answers. It offers getAnswers, which returns the list. SetAnswers sounds as if it replaces the whole collection, but it only adds one answer and raises OnChange. updateAnswer finds the entry with the same QuestionID and ResponseID, copies AnswerValue into it, and raises OnChange. Every input component, including this Date component, calls them in the same order: look up the answer by question and response, add it if it is missing, otherwise update it, and all but AnswerInput then log the list to the console. The misleading name and the mixed casing are the whole problem. The behaviour is fine.

I will rename the methods to GetAnswers, AddAnswer and UpdateAnswer. I am only renaming. I will not turn SetAnswers into a real set-all method, because no caller needs that. Since this is a rename, every call site has to change together, or the build fails: Date, MultipleChoice, MultiSelect, AnswerInput, and the page components. Other callers probably exist and still need a search. A test should check that AddAnswer appends and raises OnChange, and that UpdateAnswer changes only the entry whose question and response pair matches.